In the unit type editor, a user has no way to attach the unit type's firmware binary or to choose which earlier versions may upgrade to it. A user needs to pick a .bin file from disk so it becomes the unit type's binary and is written out with the firmware on save. The user also needs to tick or untick the upgradeable versions.

The control's code-behind handles expression validation and similar events but has nothing for the binary file. The model already exposes `_model.UnitType.BinaryFileInfo`, which has `IsMarkedForDeletion`, `Size`, `Data`, an inner `BinaryFileInfo` with `LoadFile`, and `AddUpgradeableVersion`/`RemoveUpgradeableVersion`. So I only need to wire the UI to these. For loading, I open a standard `OpenFileDialog` filtered to *.bin and return early if the user cancels. Otherwise I load the file into the inner file info and clear the deletion mark, because re-picking a binary after a delete has to bring it back. I also set `Size` from `Data.Length`. As I understand it, the size is what gives the binary its name and makes it count as content for the export service, so leaving it unset would probably cause the file to be skipped on save. That belief rests on the export code and still needs a check.

The upgradeable versions are probably shown as a list of check boxes, each bound to a `BinaryFileUpgradeabilityViewModel`. I handle Checked and Unchecked separately and cast the sender's DataContext to get the version, which keeps the handlers thin. The XAML still has to hook up the button and the check box events. Tests should cover three things: a cancelled dialog leaves the model unchanged, loading sets Size to the data length and clears the deletion mark, and toggling a box adds or removes exactly that version.